The schedule domain entities, ScheduleDependency among them, have doc comments and inline comments that cite internal reference codes such as WF-30-016, KOD-30-10, PRD 30 BL-008, DA/J-01 d and WF-30-023. Readers outside the team cannot look these up, and they go stale when those documents change. The comments should keep only the explanation itself, which should stay accurate.

ScheduleDependency's summary says it is a technological dependency with a predecessor, a successor, a type and a lag in working days. It says that uniqueness of (successor, predecessor) on the live graph is enforced by a database filter. The summary carries the codes WF-30-016/KOD-30-10 and PRD 30 BL-008. The ScheduleId comment ends with "DA/J-01 d", and the Type comment ends with "(WF-30-023)" after listing ZR/RR/ZZ/RZ. These codes point into specification documents. The code doesn't depend on them, and they add noise for anyone who can't open those documents. I'm taking them out across the schedule entities in one pass: ScheduleDigest, ScheduleImpactDecision, ScheduleVersion, ScheduleTaskAssignee, ScheduleChange and others.

The approach is to cut the citation and keep the sentence. Rewording the comments would risk changing what they claim. "właściciel + CASCADE" stays, and so does the ZR/RR/ZZ/RZ list. The English XML summaries about cascade deletion, same-schedule membership and working-day lag also stay. No behaviour changes, so there is nothing new for a test to check. The build should still pass, and a search afterwards for leftover codes like "KOD-30", "WF-30" or "PRD 30" in these files should come back empty.